Several fight paths misbehave at the edges. A region's exit callback is never covered. A zombie standing straight in front of the hero, on the same x, gets shoved by a front/back push it should not feel. A character deleter placed on another object removes itself instead of its target. Moving a weapon to a hall that shares no body part with its current hall leaves the old hall holding it. Weapons with an empty hall throw. I want all of these to behave sensibly and be pinned by fight tests, so that regressions show up.

I start with the deleter, because its cause is plain. CharacterDeleter__PS0025 already has a targetObj field, but once HP has stayed at or below zero for Delay seconds it calls Destroy(gameObject). That is only correct when the deleter sits on the character. On a separate keeper object it destroys the keeper and leaves the dead character standing. It should destroy targetObj. A deleter whose settings are missing should also turn itself off in Awake when checkRequired reports a problem, instead of running anyway. The test builds a keeper that targets the character whose HP is already 0, with Delay 0.1. After a few frames the character must be gone and the keeper must still exist.

In EquipmentSystem__PS0009, Equip releases a weapon only from the halls it computes from required body parts. When I move the sword to a new LeftHand hall that needs only "LeftArm", nothing overlaps, so the right hall keeps EquipedWeapon and its old positioning maker. I could widen the body-part search, but the real rule is simpler: any hall that still holds this exact weapon disarms it. That also clears the RightHand key and lets the old maker be destroyed. I will also look at the key-list parsing there. It stops at the first empty piece, so a leading piece or a ";;" cuts the list short. It should skip empty pieces and carry on. The test asserts that the left hall is selected, that the right hall is empty, that RightHand reads "None", and that the old maker is destroyed one frame later.

Empty halls are the next trap. EquipHallSelector's Select_OldWeapon dereferences EquipedWeapon on every hall. Set_EffectQue does the same on the selected hall. Both reach for Intruder_Fight__PS0014 with GetComponent, but the component may sit on a child. The selector should skip halls with no weapon and leave the selection alone when every hall is empty. The effect setter should return early, and lookups should use GetComponentInChildren. The EffectQueue, Weapon_Enable and Weapon_Disable callers probably have the same assumption, and I still need to check them. The test disarms the hero's hall and fires each of these. It checks that no sound played and that no exception was logged.

Two behaviours live in code I still need to read. The first is the front/back force push. With the zombie at the same x as the hero, the push direction is probably built from a difference of zero, which makes the direction ill-defined. That spot should produce no push at all. The test disables the zombie's AI, hits once with power 6, and expects HP 90. It also expects the zombie's position and velocity to stay unchanged. The second is intruder timing. If I enable the sword's intruder with a 0.5 timer and then again with none, the first timer must not end the second activation. After 20 frames the blade must still be enabled.

Region exits need their own check. I register a "Left" method in the region method manager and set ExitMethodName on region A. In the existing sequence, A is hit only once. The expected log now has "left A" twice between the A hit and the B hit, so an exit is reported each time A is left, not only once per activation. The rest of that sequence, including the disarm on the second touch, stays as it was.

The companion test files cover related points in the same spirit. One covers touch sliding off the direction button, and another covers a direction key that no step takes. Others cover XML escaping, culture-independent number parsing, and loopers registered from inside a callback. I keep each fight assertion narrow so that a failure points at a single rule.